The generated builder for the property grid's resource template does not match the current runtime API. Its `Build` method takes a template materialization settings type from the wrong namespace; it should take the one in `Uno.UI`. Each named element (ComplexTypeButton, ComplexValue, LabelValue, ContentValueSelectorTabBar, LabelTextBlock, StringValueTextBox, the root "View" grid and the two path icons) also repeats its own field assignment, object-id string and creation-complete call inline. Names and object ids have to be kept in sync by hand. This setup should live in one place so the two cannot drift apart.

Right now `Build(object __ResourceOwner_1, ... __settings)` declares its settings parameter as `global::Microsoft.UI.Xaml.TemplateMaterializationSettings`. The sibling builders are moving to `global::Uno.UI.TemplateMaterializationSettings`, so this signature has to follow. Otherwise the builder no longer fits the shape its callers expect. The settings argument is not read in the body, so only the parameter type changes.

The larger issue is inside the XamlApply callbacks. For each named element the callback assigns the instance to a field on `__that`, for example `__that.ComplexTypeButton = __p1`, and then calls `FrameworkElementHelper.SetObjectId` with a literal string that repeats the name. The comments admit the duplication: "rename them together" and "must keep its name and object id in sync". The two path icons and the root grid also end with a bare `CreationComplete()` call. LabelTextBlock and the root grid set the object id and call `CreationComplete()` inline as well. That is nine near-identical blocks, and each one is a place where a rename can leave a stale object id behind.

I want each of those blocks to make one call on the `__kj` helper with a setup method named per element: `SetupComplexTypeButton`, `SetupComplexTypeIcon`, `SetupComplexValueItem`, `SetupLabelTypeIcon`, `SetupLabelValueItem`, `SetupContentValueSelectorTabBar`, `SetupLabelTextBlock`, `SetupStringValueTextBox` and `SetupRootGrid`. I prefer per-element methods over one generic "register(name, element)" helper. A generic helper would still put the name string back at every call site, which is the duplication I am trying to remove, and it would blur which elements need `CreationComplete` and which do not. Each setup method has to reproduce exactly what the callback did before. For the named field-backed elements that means the field assignment plus the object id. For the icons it means `CreationComplete`. LabelTextBlock needs both its object id and `CreationComplete`, and the root grid needs the "View" object id and `CreationComplete`. I also need to confirm that `__kj` is in scope inside `Build` and actually exposes these methods.

Ordering matters. On the path icons, the `ApplyResource` calls for `DataProperty` and `StyleProperty`, plus `SetBaseUri`, stay in the callback ahead of the setup call. That way whatever `CreationComplete` triggers still sees the resources applied. The root grid keeps `SetBaseUri` before `SetupRootGrid` for the same reason. LabelTextBlock is a partial case. The `__that.LabelTextBlock` assignment and `SetBaseUri` stay inline, and only the object id and completion move into `SetupLabelTextBlock`. The helper must therefore not assign the field a second time in a way that matters. For ComplexValue, LabelValue, the tab bar and StringValueTextBox, the old callbacks never called `CreationComplete`, so their setup methods should not add it.

The comment on ComplexTypeButton still talks about renaming the object id together with the Name in the initializer. Once the object id moves into the helper, the pairing it describes lives in `SetupComplexTypeButton`, so the comment is worth rereading to see whether it still points the right way. The ElementName comments still hold as long as the setup method fills the named property, because that is what feeds the ElementNameSubject.

A test should build the template and check four things. Each named property (ComplexTypeButton, ComplexValue, LabelValue, ContentValueSelectorTabBar, LabelTextBlock, StringValueTextBox) is set to the right instance. The object ids equal the element names, including "View" on the root grid. An ElementName binding to "ComplexTypeButton" resolves after `Build`. The two path icons have their icon data and style resources applied and are marked complete. It should also exercise `Build` through the `Uno.UI` settings type, passing null where nullable, so the new signature is covered.